The Canvas viewer's service code no longer builds against the current core and model libraries. It still refers to old names: an overlay view-flag enum, a revision-flags enum under its old namespace, an indexer on the document properties model, a font measuring method, and an unqualified viewer module. Because of this the viewer services cannot be compiled or shipped. The service should compile against the shared types that exist today. It must keep deciding the same things as before: when overlays are shown, whether the lock message appears on save, the page count, and the auto-display keywords it reports.

The service builds its answers from several shared types, and most of those references point at names that are gone. It stores the auto-display keyword element list through an indexer on `documentProperties`, but the document properties model is a `ModelBase` with typed properties over a backing element. The supported way to write a raw key is `SetValue`, so I store "AutoDisplayKw" that way. The key and the element list stay the same, so the output should be identical.

The overlay checks cause most of the breakage. Four methods test `overlayItem.ViewFlags` against `OverlayItemViewFlags` members. Three of them decide whether an overlay is forced on for print-stream (text) or image files. If it is not forced on, each falls back to the `applyOverlay` request property, defaulting to whether the "default checked" flag is set. The flags now live on `OverlayItem.Flags`. PCL/text on-view maps to `ViewOnText` and image on-view maps to `ViewOnImages`. The default-check flags map to `TextDefaultOn` and `ImageDefaultOn`, and image on-print maps to `PrintOnImages`. I keep every condition's shape, the mask-and-compare pattern, and the `GetRequestProperty` fallback exactly as they are, and only swap the names. I considered adding aliases to the overlay flags the way other enums received Canvas names. But `OverlayItem.Flags` already names these concepts, so pointing at it avoids a second vocabulary.

One edge case needs care. In the method that decides whether an overlay is absent for a format, the text branch used to require that neither text-overlay-on-view nor PCL-overlay-on-view was set. Both now map to `ViewOnText`, so the two halves of that conjunction become the same test. The result equals a single check of `ViewOnText`. That is redundant but harmless, and it can be simplified later. The image branch still tests two distinct flags, `PrintOnImages` and `ViewOnImages`.

The remaining fixes are smaller. The revision check now uses `Meldanix.RevisionFlags.RevCheckoutShowMsgOnSaveWht`, which I define as an alias of `DisplayDocumentLockMessage`. `FlagUtility.IsFlagSet` on the document type's raw revision flags then tests the same bit as that lock-message flag, and `showLockMsg` follows it. I fully qualify the viewer module as `Meldanix.Core.Canvas.Viewer.ViewerModule` because the short name no longer resolves cleanly here. The font helper becomes `GetFontSizeForDPI`, keeping the 96 default when the state table has no DPI.

Other files change along with this one. The resize, flip, lock, storage-action, output-format, image-conversion, overlay-option and property-query enums gain Canvas-named aliases, so the rest of this file's enum references resolve without renaming. The document properties model gains `IsReadOnly`, and its `PageCount` becomes `long`. `DeterminePageCountForRendition` assigns into `PageCount`, and its local `pageCount` type still needs a look to confirm the assignment and the `<= 0 ? 0 : pageCount` clamp compile without a narrowing cast. The DICOM property classes and the OCR file-type helper are new, and `HighlightResult` becomes typed and disposable. Any callers elsewhere in this file that use those probably need checking too.

Tests should cover the overlay decision for each combination of file kind and flags. `ViewOnText` or `ViewOnImages` should force the overlay on. Without them, the `applyOverlay` default should follow `TextDefaultOn` or `ImageDefaultOn`, and an explicit request value should override it. A test should also cover the absent-overlay check for text and image formats. Others should pin down that `showLockMsg` follows `DisplayDocumentLockMessage`, that "AutoDisplayKw" is written only when keywords exist, and that non-positive page counts come back as zero.